The shot-resolution routine in cPlayer builds two JSON state objects with the opaque names info00 and info7. One describes the shot as it is taken: aim position and shot type, published straight away as the match's engine state. The other collects the outcome: tackle details, wrong-way dive, save method, players involved, on-target and count-as-shot flags. It ends up in the result. The names give no hint of which is which, so the logic is easy to misread. They should be renamed to say what each holds. Behaviour must not change.

In this shooting routine two JSONObject instances are created at the top, each starting with "type" set to "shot". The one called info7 gets "aimPos" and "shotType" from the computed aim and is at once assigned to match.engineStateInfo. It describes the shot in flight. The one called info00 is the outcome record. In the tackle branch its type changes to "tackle" and it gets "interceptVel" and "interceptDist". A wrong-way keeper dive sets "wrongWay". A diving save adds "players" and "saveMethod" 3. Later it may be replaced wholesale by the engineStateInfo from checkBlocksInfoObj. At the end it gets "shotOnTarget" and "countAsShot" and becomes result.engineStateInfo.

The numeric suffixes are probably echoes of engine state codes or a mere sequence, but that is unclear, and they say nothing about role. Mixing the two up would be a real bug. Writing outcome keys into the object already published to the match would change what the live state shows. So I want names that state the role: shotStateInfo for the aim and shot-type object that goes to match.engineStateInfo, and resultStateInfo for the one that goes into result.engineStateInfo. I considered folding the two into one object, since both start as "shot". That would change behaviour, because the match's live state would pick up outcome keys as they are added. I also considered pulling the outcome building into a helper. That is a larger refactor than this clarity fix needs, and the shot logic reads and writes many locals. A pure rename is the right size.

The rename has to be complete and mechanical within the method. That means every read and write of the old names, including the guard that checks ContainsKey("saveMethod") and casts the value to int to compare it with 3. It also covers the reassignment from checkBlocksInfoObj, since the new name must still be a local that can be reassigned and not a final binding. Both objects stay locals of this method, so nothing outside refers to them. The JSON key strings must not change: "type", "aimPos", "shotType", "players", "saveMethod", "wrongWay", "interceptVel", "interceptDist", "shotOnTarget" and "countAsShot" are what consumers read.

One edge case worth keeping in mind: after the reassignment from checkBlocksInfoObj, the final Add calls for "shotOnTarget" and "countAsShot" go onto that blocking object. If it already held those keys, Add would throw. The rename leaves this exactly as it is, and I won't alter it here. Likewise the "players" Add on the tackle-free path and the diving-save path each run on their own branch of one call, as before.

Nothing else should need to change, because the identifiers are method-local. I'll still search the file for any leftover info00 or info7 to make sure nothing was missed, including in comments.

A test should pin down that behaviour is identical. A shot should leave match.engineStateInfo holding only type, aimPos and shotType. A diving save should yield result.engineStateInfo with saveMethod 3, players, shotOnTarget and countAsShot. A blocked shot should carry the block's state info plus the two flags. A tackle outcome should report type "tackle" with interceptDist 10. Comparing serialized results before and after for fixed random seeds would be the strongest check.